Some checks on the data source compare DataManage.Default.DataType against SqlServer, while the login code sets the Database mode as DataTypes.DataBase. In Database mode, the XML synchronization and the customer-to-charge balance display are therefore skipped. These checks should recognize Database mode.

This file has two places that gate behaviour on the data source. One calls SynchronizeNs.SynchronizeXml.Default.SetDetails with the connection string, the XML folder, conc and hevra. The other, after the customer-to-charge form closes, sets bShowSumBalance. Both compare against DataManage.DataTypes.SqlServer. The login path maps the "DATABASE" setting to DataTypes.DataBase, and the new test helper Db.Connect sets that same value. A database login therefore probably never matches SqlServer, so the sync and the balance display are quietly skipped. Other files have the same problem under other names: SQL, Access, Transfer, XmlFile, Online.

I will change both checks to DataTypes.DataBase. Adding an alias for the old names would only leave several spellings for one mode. Once callers stop using SqlServer, I should look at whether it is still used anywhere. A test should connect through Db.Connect and assert that the synchronization details are set and that bShowSumBalance becomes true in Database mode, but not in Xml mode.